When a collectable row places a power-up in place of one of its coins, the row's other coins do not reappear on a piece that is used again. Also, on opponent rows the tower is meant to stand in the coin's place, but an ordinary power-up ends up there instead. Rows should keep their remaining coins visible, and tower pickups should actually place the tower.

In the loop over the group's collectables, the coin picked to hide gets a replacement object, and only that one is activated. Every other collectable is left as it is. The only place that activates the rest is the fallback taken when select is null, which calls Show and also brings back the hidden one. So whenever a power-up is placed, the other coins in the row stay inactive. On a piece that was used before and had its coins deactivated, the row comes back with nothing but the power-up. The simplest fix is to activate each non-picked collectable inside the loop, in an else branch. That keeps the fallback path as it is, and I will update its comment to match.

The tower has a separate problem. PrefabTower is instantiated into select, but the guard that calls GetPowerUp only excludes BonusLevel, DailyChallenge and MysteryBox. That means select is overwritten and the tower is never moved or activated. Adding Tower to the exclusions fixes it. Tests should cover both cases. For a reused piece, the row holding the power-up should show its four coins. For a forced tower spawn on opponent rows, Tower(Clone) should have a parent and PrefabCollectAll should not be active.